In billing and payments, two things go wrong. Picking a Direct Debit payment method leaves the loading indicator on screen forever. After a default payment method is set, a centre number that is not numeric crashes the location matching. That centre should just not match.

In the payment-type branch, the DirectDebit case returns false straight away. It never calls HideLoader, even though a loader was probably shown earlier in that flow. Other exit paths likely hide it, so this early return is the one that leaks it. I call HideLoader(true) just before returning false, which keeps the argument consistent with how the method is probably used elsewhere. I should check that the other branches in that method already hide the loader, so the indicator is not dismissed twice.

Further on, the code that finds the new default payment method's centre calls int.Parse on centreNumber. The comment above it even says a non-numeric number throws, which would break the whole local update of the location list. Wrapping the call in a try/catch would be heavier than needed. int.TryParse lets a bad value fall through as "no match", and I update the comment to say so. The null check stays in place. Tests should confirm that a DirectDebit selection hides the loader, and that a centre number such as an empty string or letters is skipped without throwing while numeric matches still apply.